The loading panel assumes it always has a progress text label. A panel built with only the progress bar throws when its progress is updated or when it is hidden. The label should be optional, so a bar-only panel still updates its bar and hides cleanly.

Today `TLoadingUI.Hide` deactivates the game object and then calls `LabelProgress.gameObject.SetActive(false)` with no check. In `SetProgress`, both the non-positive branch and the positive branch write `LabelProgress.text`, either the `StringTable.STR_47` percentage string or the tips. When `Init` finds no label, `LabelProgress` stays null, so every call dereferences null. In `Hide`, the object is already inactive by the time the exception is raised.

I'll guard each use of `LabelProgress` with a null check and leave the slider logic alone, so the bar keeps moving without a label. Another option is a dummy label created in `Init`, but that would add objects to the hierarchy just to hide a missing component. Inside `SetProgress` I'm folding the null check into the existing tips/no-tips conditions, which keeps the structure the same. The test should build a panel with only a `UIProgressBar` under `LoadPanel` and call `Init`. It should call `SetProgress` with no tips and with tips, assert the slider reads 0 after a non-positive value, then call `Hide` and assert the object is inactive.